When a user opens a second ad page on top of the first and then goes back, the page they left is never garbage-collected. The ad controller on that page subscribes to the application's Deactivated event and stays subscribed after the page is left. That static event keeps both the controller and its host page alive. Every ad page visited therefore leaks for the rest of the session. A page left for good should become collectable, and the ad on any page still in use should keep behaving as before.

The controller already cleans up part of its state when its page is left. It stops the show-ad timer and unhooks NavigationService.Navigated. It still stays subscribed to PhoneApplicationService.Current.Deactivated. That service lives as long as the application, so its handler list roots Application_Deactivated, and through it the controller and the hostPage it holds. I think this is the leak: the page cannot be collected after Back, even though nothing in the app refers to it any more.

The fix is to unsubscribe from Deactivated in the same leave path that already removes the Navigated handler. A page that is only covered, and not destroyed, may come back, so the subscription has to be restored when it returns. The loaded path already separates the first load from later ones with firstLoad. On a later load it restarts the timer, so I re-add the handler there too. That keeps the subscription tied to the page being visible. The first load presumably subscribes somewhere else. I still need to check where the first subscription is made, so that the handler is never attached twice in a row and Application_Deactivated never runs twice.

The test needs a second ad page, because the leak shows up when a page is left for good. A helper opens a second ad page over the shown one and waits until its ad is shown and the next one is asked for. It then returns a WeakReference to PhoneHost.Page. The helper is marked NoInlining so that no strong local reference survives in the test's frame. To build that second page I move the key URI building out of Open into its own helper. The test goes Back, forces GC.Collect and WaitForPendingFinalizers, and asserts that the reference is dead.